Several lazy-loaded navigation properties on this model no longer bring back their related record. InvoiceRequestQuotes, InvoiceItem, UnitsOfMeasure and EmployeeApprovedBy each take a foreign key and are meant to return the matching row. Today, reading any of them with a valid key fails, so screens and services that follow these links break. Each property should again return the record whose EntryID matches its key. Models elsewhere that resolve related records the same way have the same problem and need the same outcome.

Each getter here checks its key first: InvoiceRequestQuotesFK and InvoiceItemFK must be at least 1, and UnitsOfMeasureFK and ApprovedBy must be non-null. When the check passes, the getter calls the matching DTO helper (InvoiceRequestQuotes_X, InvoiceItem_X, UnitsOfMeasure_X, Employee_X). It passes only a condition such as "EntryID='…'", takes element [0] and caches it in the backing field. The helpers probably now treat their argument as a complete statement. A bare condition is then not a valid query, and the lookup fails before [0] ever returns a row.

I could make the helpers add the missing SELECT themselves. But callers in other models pass different fragments: some bare "EntryID = …", some starting with "WHERE", some qualified as "tbX.EntryID = …". Guessing which shape arrived would be fragile. Instead, each caller should pass the full statement, "SELECT * FROM tb<Entity> WHERE EntryID=…", using the table name that matches its helper. That keeps the helper contract simple and makes each query obvious where it is built. In this file I keep the quoted EntryID comparison as it is. The key checks, the [0] indexing and the caching in the backing fields all stay the same. An EntryID with no matching row will still fail on [0], as it does now. The other model files that use these helpers need the same rewrite, and I still need to search for any remaining fragment-style callers.

A test should read each of the four properties with a valid key and check that it returns the record with that EntryID. It should read the property a second time and check that the cached instance comes back. It should also check that the existing else branch, for a key below 1 or null, still behaves as before.